A battle flagged as a direct-win battle is not translated correctly into the battle manager's flags. The manager relies on its direct-win bit to end the battle, so the win never reaches the result screen, where experience, level-ups and the prize are handed out.

BtlMgr_ToFlag keeps the library's flag bits under the mask 0x1fffffff. It then sets the manager's DIRECT_WIN, ONESIDE_BATTLE and CHAIN_BATTLE from the library's BTLMGR_FLG_ bits. The comment's idea is that the flags are shared apart from the battle-kind bits on top. The direct kind is the exception. The manager's DIRECT_WIN, which BtlMgr_DirectWin checks to end the battle, probably sits on the same bit as the library's direct bit. If so, the remapping by OR does not place it where the manager expects, and the battle does not end.

The fix is to widen the mask to 0x3fffffff so the direct bit passes through unchanged, and to drop its separate remap. I keep the one-sided and chain remaps as they are, since those kinds still live in bits outside the mask. I should confirm that bit 29 means nothing else in the library's flags. The win test should pin down the whole path. A plain monster from the default group takes damage and has its HP brought to 0. The battle must then end in the result screen with the level-up and the item 1 prize.